Detaching a handler from an Outlook item's events can crash with a null reference exception. This happens when nothing was ever attached for that event source, or when the source has already been torn down. The same problem affects both the ItemEvents and ItemEvents_10 sources. Callers should be able to unsubscribe defensively, for example in cleanup or dispose code that does not track what it attached. An unmatched or repeated remove should quietly do nothing instead of throwing. Subscribing, raising events and removing a handler that really is attached should keep working exactly as they do now.

Every remove accessor for the ItemEvents source takes `lock( this )` and reads `m_aItemEventsHelpers.Count` into `aLen`. It then walks the helpers by index looking for the one that wraps the delegate being removed. The ItemEvents_10 accessors do the same with `m_aItemEvents_10Helpers`. The comments on the first accessor of each source say the count is read before anything is removed, and that it tells whether the matched helper was the last one. So the value of `aLen` is what decides whether the connection gets torn down.

The fault is that `.Count` is read without checking whether the helper list exists. The list is probably created only when the first handler is attached, and probably cleared back to null when the last one goes, though I still need to confirm both points in the add and teardown paths. Either way, a remove on a sink that never had a subscriber, or a second remove after teardown, dereferences null and throws inside the lock. Callers tend to unsubscribe unconditionally in cleanup code, so this hits them in exactly the place where an exception hurts most.

My fix is to treat a null list as having length zero at the point where `aLen` is computed, in every remove accessor of both sources. With `aLen` at zero the loop body never runs: nothing is matched, nothing is removed, and nothing is torn down. That is the right meaning of removing a handler that is not attached. I considered an early return at the top of each accessor. I prefer keeping every accessor the same shape, with one expression changed, inside the existing lock. The logic after the loop then sees a consistent zero rather than being skipped. I also considered creating the lists eagerly. That would touch the constructor and the teardown path, and it would change when the connection point gets set up. That is a larger change than this bug calls for.

I have to cover every remove accessor, not just the first one per source, because each has its own copy of the `Count` read. Missing one would leave an event that still crashes. I also need to check the code that follows each loop. If anything there reads the list or relies on `aLen` being at least one, it must behave correctly with zero. The comment on the first accessor suggests the teardown decision is made on a match inside the loop, which would make it safe, but I still need to look. The null check sits inside the lock, so it cannot race with another thread's add or teardown that takes the same lock.

There are several edge cases to think about. Removing from a sink that was never subscribed must be a no-op. Removing a handler that was never added, while other handlers are attached, already iterates without a match and must not change. The add-remove-remove sequence must not throw on the second remove. A handler attached on ItemEvents_10 and then removed from ItemEvents must not throw, because the two lists are independent and one may be null while the other is populated.

Tests should do the following. Remove a handler on a fresh sink for each source and assert that nothing is thrown. Remove the same handler twice and assert that the second call is silent. Attach two handlers, remove one, and confirm that events still reach the remaining handler and that the connection stays up. Remove the last handler and confirm it is torn down as before. Finally, re-add a handler after teardown and check that events flow again.